The progress bar's API has been renamed: `hasCancelled` is now `IsCancelled` and `Kill()` is now `Close()`. The triangle-filtering helper still uses the old names, so it won't build. It needs updating, while keeping the existing cancellation and window-closing behaviour.

The filtering routine polls the progress window inside its loop. When `p.hasCancelled` is set, it writes "Operation cancelled." to the editor and returns an empty `ObjectIdCollection` rather than the partial matches. The finally block always tears the window down with `p.Kill()`. Since the progress-bar type now exposes `IsCancelled` and `Close()`, I switch to those names and leave the control flow as it is. Cancellation should still give an empty collection and a closed window, and exceptions should still close it through the finally block. I leave the comment that mentions Kill unchanged.

This is a rename, not a redesign, so I avoid adding any cancellation exception or changing what is returned. While I'm here I drop the two `CYLAVIO.Models` usings, which probably aren't needed. I'll confirm the file still compiles without them. Other callers of the old member names need a look too. A test should check that cancelling returns an empty collection and that the window closes on normal return, cancellation and exceptions.